Every time the test module's initializer runs, it points XDG_DATA_HOME at a fresh temporary settings folder. A later app domain in the same test run (Shared/FreshDomain) therefore gets a different folder and loses the settings the run has already written. Each test run should use one settings folder across all its domains, and that folder should still be deleted when the run ends.

Today UseTemporaryFolder always builds a new "enterprise-tests-settings-" folder under the temp path and sets XDG_DATA_HOME to it. It then forces Dalmelor's Settings.Default.ConnectionCredentials to load and registers a ProcessExit handler that deletes the folder. Environment variables belong to the process, not the domain, so a domain created later inherits the first folder. The initializer then overwrites it, and that domain reads and writes settings somewhere else.

I want to read XDG_DATA_HOME first. If it is already set and starts with our prefix, this is a later domain of the same run, so I keep that folder and register no second cleanup. Only when the variable is unset, or points somewhere outside our prefix (a user's real data home, which we must never delete), do I make a new folder, set the variable and hook the deletion. The settings touch moves below that branch so it runs in every domain. A test should load a fresh domain and check that it sees the same XDG_DATA_HOME and the settings saved earlier in the run.